The CO2 pipe-size window gives stale results in two ways. The cylinder count only refreshes when the height is edited. If the area is changed afterwards, the quantity updates but the cylinder count keeps its old value.

The pipe-size lookup also has gaps between its bands. A per-pipe gas figure such as 124 matches no size, so the displayed size silently stays at whatever it was before.

Every edit should leave the quantity, the cylinder count and the pipe size consistent with the current inputs. These figures feed fire-suppression sizing decisions.

Text3 holds the CO2 quantity, computed as area times height times 1.35. Both Text1 handlers and Text2_TextChanged recompute it whenever both inputs are numeric. Only Text2_TextChanged also writes Text5, the cylinder count, which is Text3 divided by 45. So typing 20 and 4 gives 108 and 2.4. If the user then changes Text1 to 50, Text3 becomes 270 but Text5 still reads 2.4. The fix is to write Text5 in the same place Text3 is written in the Text1 TextChanged and Text1 KeyUp handlers. I will use exactly the same Val expression as the Text2 handler so the displayed value is identical whichever box was edited. The comment in the Text2 handler says it is the only writer of Text5, so that line has to go.

The second problem sits in the band ladder that every handler repeats. soso is Text3 divided by Text4 times Text6, and it is a Double. The branches test soso <= 59, then soso > 60 and <= 123, then > 124 and <= 177, and so on up to > 546 and <= 1045. That leaves whole open intervals uncovered: (59, 60], (123, 124], (177, 178], (363, 364] and (545, 546]. These are not just integer edge cases. A value like 124 or 59.5 falls through every branch and Text7 keeps its previous size. The existing comment even describes the gap behaviour, so I am rewriting it to mention only the above-1045 case.

I am making each lower bound equal the previous band's upper bound: > 59, > 123, > 177, > 363, > 545. The upper limits stay as they are, so the band a value falls in changes only for values that used to sit in a gap. Every finite value up to 1045 now lands in exactly one band. For example, 124 now reads "1" and 59.5 reads "3/4".

Because this is an ElseIf chain, the lower bounds are actually redundant, and I could drop them altogether. I am keeping them because the explicit ranges document each band. Keeping the same shape also lets me apply the identical edit to all six copies of the ladder without rethinking each one. I must not miss any copy, or the result would depend on which box was typed in last. A shared routine would remove the duplication, but that is a larger restructuring than this fix needs.

Values above 1045 still match no branch and leave Text7 unchanged, and this change does not address that. A zero in Text4 still yields a non-finite Double that matches no band. Non-numeric input is still guarded by the IsNumeric checks before any arithmetic.

A test should open the window from its menu item and type as a user would. Entering 20 and 4 should give 108 and 2.4. Changing the area to 50 should then give 270 and 6, which shows that Text5 follows Text1 and not just Text2. Setting Text4 to 270 and Text6 to 124 makes soso exactly 124, a value that previously sat in a gap, and the test should assert Text7 reads "1". It would also be worth checking a fractional value just above 59 to confirm that "3/4" now picks it up.